The return-fire test waits for the turn to change to "Phoenix" Turn 2 before checking the alien's turn. When the soldiers' answering bursts kill the alien during its own turn, that turn change may never happen and the test hangs or fails. The test should pass whether or not the alien survives.

Right now the test teaches ReturnFire_AbilityDef to Soldier_1 and Soldier_2 and then runs until the log shows "Changing turn to \"Phoenix\" | Turn 2", pressing backspace along the way. After that it takes the text from the alien's turn-1 change and looks for Crabman_3's Shoot_AbilityDef activation and the answering shot. The trouble is that the answering burst can kill Crabman_3 inside the alien turn. Once that happens, the expected turn-2 line probably either never appears or comes in a form the test does not expect, so waiting on it is unreliable.

What I want to wait for is the event the test actually cares about. That is the first hit on the alien, "Applying damage 25 HP + 0 ARM to actor \"Crabman_3\"". After it I add "wait 30" so the rest of the burst finishes, and I append that output too. The alien-turn substring still works because the turn-1 marker comes before the hit. The test should then confirm that the answering shot comes after the alien's shot, without depending on whether the battle ever reaches turn 2.